The agent statistics tests publish counters by constructing a Statistics object directly, assigning each counter, and calling Publish. That repeats the same multi-line boilerplate in every test. Another test file already has a tidy one-line way to publish a statistic with a set of counters, but it is private to that file. The agent tests, and the fixture's initial queue setup, should use that same shared route. This keeps the tests short and consistent and means statistics are always created the same way.

Right now the agent tests call `new Statistics("T0.Q810.A111")`, fill `Content` one key at a time, and then call `Publish()`. The fixture's queue-920 setup does the same. A sibling test class already has a private static `Publish(string statName, params (string key, string value)[] counters)`. It creates the statistic through `PhoneSystem.Root.CreateStatistics` rather than with the constructor. So there are two ways of building a statistic in the tests, and the duplication will grow as more tests come in.

I'll move that helper into the shared fixture/base class as a public static method and delete the private copy. Then every caller, including the ones in this file, uses the same path. A tuple params array keeps each call to one or two lines and preserves the order of the counters, which a dictionary would not. One side effect is that the direct-constructor tests now go through `CreateStatistics`. That is probably the intended way to get a publishable statistic, but I should confirm it behaves the same for agent-level names like "T0.Q830.A131". The tests' assertions don't change: serviced calls of 3, and the matching AgentID. They should still pass and show that the helper publishes every counter it is given. I also need to check that any other files that used the old private helper still compile once it is gone.